The settings form and its neighbouring classes are full of temporary variables that exist only to be passed straight on, and some of them are never used at all. This makes the code noisier than it needs to be and raises analyzer warnings. The goal is to remove these redundant locals so the code reads directly. Behaviour must stay exactly the same.

In the settings form, three places use a one-shot local. In the JSON import branch, jsonSubObject is copied into subObject before its Count and Keys are read. When restoring a StringCollection setting, the deserialized result is held in stringCollection just to be assigned to Settings.Default[propertyName]. In exclusionsListBox_SelectedIndexChanged, the selected item goes into selectedText and then into appNameEditBox.Text. None of these locals adds a type conversion or a null check that the inlined expression doesn't already have. The `as string` cast and the explicit StringCollection cast carry over unchanged. So inlining them is purely cosmetic, and I'd rather do that than rename them or suppress the warnings.

The same cleanup touches other files. There is an unused flySize scale computation in the screen helper, where another `s` is computed later anyway. There are unused result locals and a `CorsairDeviceInfo info` local in the Corsair wrapper, a redundant int cast, a temporary `text` in buttonSave_Click, and `cur` in Main. The magic 0x50 becomes NativeConstants.WM_INPUTLANGCHANGEREQUEST; I still need to confirm that the constant exists and has the same value. There is no new logic to test. The checks that matter are that importing settings JSON with single-key sub-objects and StringCollection values still round-trips, and that selecting an exclusion still fills the edit box.